The scale communication code in the Balancas namespace does not build. It refers to a compression level and to the reception status field under names that match no declaration, so the project cannot be compiled or shipped. I want these references to use the names that are actually declared, so the build succeeds again. Compressing the exported files and the reception retry loop with its timeout must behave exactly as before. This is a build fix only, not a change to how the scales communicate.

Right now the routine that zips the exported .bin files passes CompactacaoEnum.Alta as the compression level. The reception routine keeps its state in this.retornoRedeFastRx. It sets the state to ContinuaRx, then loops while the state is still ContinuaRx and ackRetorno2 is below ConfiguracaoComunicacao.NumeroTentativas. Inside that loop there is a polling do-while. It can move the state to FimRXComDados when VerificaSeChegouArquivoRetornoAcumulados reports the file, and it stops once the elapsed time reaches TimeOutRecepcao. After the loop, FimRx, FimRXComDados or SemTabela gives Sucesso. Neither identifier resolves, so the class fails to compile.

The likely cause is that the declarations use different spelling: the enum member is probably alta and the field is probably _retornoRedeFastRx. I still need to check the CompactacaoEnum declaration and the field list to be sure. I would rather fix the references than rename the declarations. The code around this already uses the underscore style: the transmit side is changing RetornoTx to _retornoRedeFastTx. CompactacaoEnum is also used elsewhere, for example by the backup settings, which cast a stored integer to it. Renaming the member would ripple further than fixing this one caller. Because only the name changes and not the numeric value, stored settings are not affected.

The edit must stay purely mechanical. Every read and write of the reception state has to switch to the new field: the initial ContinuaRx, the outer while condition, the FimRXComDados assignment, the inner do-while condition, the switch, the reset when SucessoIntermediario comes back, and the check after the loop. If one is missed, the build fails again. Worse, if a same-named member exists somewhere else, a missed reference could bind to a different variable without any error and break the loop's exit. None of the comparisons or limits should change.

Other things must change with this. The transmit path needs the same rename to _retornoRedeFastTx. RetornoTmpTx and CONTROLE_INDICE_ENVIO_BYTE_A_BYTE are referenced but not declared, so they need declarations in the companion part of the class. The version-string formatting calls go through FormatacaoVersao.FormataVersaoFirmware. The main check is a clean build. Beyond that, a test should confirm two things. First, reception returns Sucesso when the accumulated return file arrives. Second, it gives up after NumeroTentativas attempts when the state stays ContinuaRx, and an intermediate success keeps the loop going. The exported zip should still be produced at high compression.